When the server message handled here comes without a daily recharge part, the client crashes while deciding whether to show the daily-gift red dot. A missing daily recharge part should simply leave the dot cleared, and the rest of the message handling should still run.

The handler copies msg.dailyRecharge into UIManager.instance.dailyRechargeMsg, clears activityRedPointFlag[4], and then reads chargeGift straight away. If the message carries no daily recharge part, that read throws a NullReferenceException before anything after it in the handler runs. The existing comment even admits that the null check further down comes too late to help. Since the flag is already reset to 0 before the test, the simplest fix is to fold a null check into the same condition. A null message then falls through with the dot off and activityTips left as it was.

I am not adding an early return, because the code after this block probably still needs to run for other activities. I will update the comment to match the new behaviour. A test should cover three cases: a null dailyRecharge leaves flag 4 at 0 without throwing, chargeGift 1 sets the flag and the tips, and any other value leaves both unset.